Two operator-facing features have no automated coverage. The first is the 系统锁定 screen, which must reopen only when the signed-in operator enters their own password and must say "操作员密码不正确" otherwise. The second is 业务解锁 in a chain shop: unlocking a member that is locked on the central server, started from the member list. We want tests that prove both behaviours, including the server round trip and the "会员解锁" entry in the member log. The dialog helper's recorded messages should contain only what the user actually sees, so tests can compare the exact list.

The test class has a `Run` helper that drives a piece of UI code and watches the forms that open. A form with a `msgbox_text` field is treated as a message box: its text is recorded and it is closed with OK. Any other form gets the next handler from a queue, run through `BeginInvoke`. If the queue is empty, the form is cancelled. When a handler is dequeued, the helper also records "open: " plus the form's type name into the same list as the message texts. So the list mixes real user-visible messages with bookkeeping about which windows opened.

For the lock screen I want to assert the exact list of messages. Wrong password first, then the right one, and the only thing the operator should see is "操作员密码不正确". With the "open: FrmSysLock" entry in the list, an equality check would fail, and I would have to filter it or fall back to `Contains`. The better fix is to stop recording form openings in the helper. That makes the list mean one thing: messages the user sees. Any test that currently expects an "open: …" string would break, so I still need to search the file for that prefix before relying on this. Handler exceptions are still added to the list, so failures inside handlers stay visible.

The lock test sets `BaseForm.GBL_OperatorID` to the admin account and opens `FrmSysLock`. It types "000000" into `txtOperatorPass` and triggers `rbOK`, then types "123456" and triggers it again. `rbOK` is a custom control, so I call its protected `OnClick` through reflection rather than counting on the generic `Click` helper to reach it. The test pins two things: exactly one message, the wrong-password text, and a dialog result of OK. It assumes admin's password in the test database is "123456"; that should match the fixture the other tests use, but I will confirm it.

The business-unlock test needs a real central server. I get a free loopback port by briefly starting and stopping a `TcpListener`. I start `CenterServer.Server` on that port with a fresh temp directory and point `BaseProcess.ServerURL` at it. I set `GBL_IsConntectServer` to true and write an empty `Subbranch.dat` next to the executable. I infer that this file is what makes the client act as a chain branch, but that still needs a look. The member is locked through `FrmBizLock` and I assert `BizResult` is 1, so the unlock has something real to release. Then `FrmMemberList` searches for the member, selects the first row, and clicks `btnBizUnlock`.

I pin the success text "解锁成功，您可以对会员进行业务变更了" and exactly one `FZ_MemberLog` row for that member with LogType '会员解锁'. The second check proves the release is logged, not just announced. The handler passed for opened forms does nothing, which probably leaves them to finish on their own.

Global state is the main risk. The `finally` block deletes the marker file, resets the server-connected flag, restores the original URL, stops the server, and removes the temp directory. If it didn't, later tests would run in chain mode against a dead endpoint. The port probe has a small race between stopping the listener and starting the server; for a loopback test that is acceptable.